In the Convergence and Entangle ability handlers, the cast point is copied into a local named `center` straight away and never changed afterward, so the same position has two names. A reader has to check whether `center` ever diverges from `point`, for instance whether it is offset or snapped, before trusting that the strike, the echo, the nearest-first ordering and the visual pulse all share one position. I'd like that redundant alias gone so each ability plainly works from the cast point. Nothing should change in how either ability behaves in play.

Both handlers assign `var center = point;` and never touch `center` again. Convergence passes `center` to the first AreaStrike call and also captures it in the closure given to Echo, so the delayed echo strike uses it too. Entangle uses it for Physics.OverlapSphere, for the distance ordering before Take(cfg.EntangleMaxTargets), and for RootSystem.Pulse. The alias does nothing except make the reader confirm that it matches `point`. That is a small cost, but the Entangle comment says it uses "the same filter and nearest-first cap as AreaStrike", and a second name for the origin makes it harder to see at a glance that the ordering origin and the query origin are the same.

The fix is to delete both locals and use `point` everywhere. Renaming the parameter to `center` would also work, but it would touch the method signatures, and callers probably use the parameter name, so inlining is the smaller change. For the echo, the closure will now capture the parameter `point` rather than a copy. If `point` is a Vector3 parameter that nothing reassigns, which seems likely, the captured value is unchanged. If anything in these methods later reassigned `point` before the echo fires, the echo would see the new value, so I need to confirm that nothing does. Everything else in the handlers stays as it is: the cooldown math, damage, LastArea and LastEcho bookkeeping, the root counting, and the log line.

No other code needs to change. A test should check that Convergence's main strike and its echo hit the same targets around the cast point. It should also check that Entangle roots the nearest EntangleMaxTargets characters measured from that point, with RootSystem.LastEntangle still adding up and Pulse still centred on the cast point.